The load tester misbehaves once more than a few agents run. Agents come up slowly and unevenly, so a constant or incrementing test often does not reach the agent count it was set to within its duration. When the test time runs out or Stop is pressed, the run can hang on calls or connections that are still pending. Calls and connects cut off by the end of the test also show up as errors. I want every configured agent to actually run, the test to end promptly, and only genuine failures to be counted as errors.

Today `start` launches `run` with `Task.Run`. `run` does the same for the ticker, for every agent, and for the burst worker. `burst` also uses `Task.Run` for each proxy call in every round. All of this work blocks. `agent` sits in `token.WaitHandle.WaitOne` between calls. `connect` blocks on `con.Start().Wait()`. `invoke` blocks on `proxy.Invoke<object>(...).Result`. Each agent therefore holds a thread-pool thread for the whole test. The pool adds threads only gradually, so the agents past the first few queue up behind each other. The connection work that `Start` and `Invoke` depend on probably needs the same pool, and it gets starved too. That explains the slow ramp-up and the agent counts that fall short.

To fix this, each of these long blocking jobs needs its own thread. I'll add a small helper, `thread`, that calls `Task.Factory.StartNew(work, TaskCreationOptions.LongRunning)`, and use it everywhere `Task.Run` is used now. I considered calling `ThreadPool.SetMinThreads` instead, but that changes state for the whole process, and this runs inside the app. Rewriting the agents as async loops would be cleaner, but it is a much larger change to code that otherwise works. Burst mode will now create a thread per proxy in every round. I accept that cost, because those calls block just like the agents do.

The second problem is how the test ends. Cancellation is only checked between calls. A `Start().Wait()` or `.Result` that is still pending keeps its thread and the `Task.WaitAll` in `run` until the server answers, or forever if it never does. I'll pass the token into `connect` and `invoke` and wait with `Wait(token)`. The connection is already added to `agents` before `Start`, so whatever `stop` does with that list still covers it.

Once waits can be cancelled, the end of a test throws `OperationCanceledException` where it used to block. In `invoke` I'll catch it only when `token.IsCancellationRequested` is true. That call is dropped: it adds nothing to the response counts or byte totals and is not reported as an error. An `OperationCanceledException` that arrives without our token being cancelled is not ours, so it should still go to the generic handler and count. A call that faults on its own makes `Wait` throw `AggregateException`, which the generic catch handles as before. In `agent` and in the connect loop of `burst`, a connect failure after cancellation should not be reported through `error`. The agent should just return quietly.

Tests should pin down the behaviour, not the threading. A constant load with three agents should end with an agent count of exactly 3, a reasonable number of responses, and zero errors. The min, average and max response times should be ordered correctly, and bytes received and the rate should be positive. An incrementing load should end with the configured agent count and no errors. A method that always fails should count errors and no responses, and the error count should match the lines written to the error file, which shows that the cancellation filter does not swallow real failures. Calling `stop` partway through a long test should end it well before its configured duration.

Some nearby test code also needs adjusting. A couple of `hasUpdate` assertions currently compare the whole returned tuple. They should compare only the message text, so they stop depending on the boolean flag.